Much of the game's run-time behaviour has no end-to-end test: energy draining and food refilling it, rocks pushing the swimmer back, the rock breaker, the game-over screen (restart, main menu, rewarded ad, share), the tutorial sequence, localized labels and fonts on the game screen, the classic river's timer, coin and bear paw, and the prototype meters, lever and FPS label. Each of these should be pinned down by a scripted run. The classic river should also start at 7 seconds, and the bear paw should spawn ahead of the swimmer rather than almost on top of it.

The job tests drive the game through a scripted command string and then read the printed output. The helper `Z` finds every "name (x, y, z)" pos line for an object but keeps only the last match, via `[^1]`. That works when each show segment holds one line for the object. Several behaviours I want to cover, though, need two or more pos readings of the same object within one run, such as `MovingObjs_grp` before and after hitting a rock. With only the last value I can't compare them. I'll change `Z` to return the z of every match, in order, as an array. The one existing caller then takes `[0]` on the shows[3] and shows[2] slices. Each of those slices probably holds a single `MovingObjs_grp` line, so the assertion should mean the same as before, but I'll confirm it still passes.

The new tests each script one feature and read `Shown` values or pos lines. For energy, I compare a run where the swipe moves into the food lane against one that only waits for the same time. The fed run shows `goal` at 1.00 and a higher `energyBar` value. The unfed run has no `goal` and its bar is below 0.8. A long wait must then show `fail` and a `finalScore`. For rocks, I check that z rises by more than 0.5 between two reads and that `hitRock` is shown. In scene 5, heavy stroking should carry the river forward by more than 5, and then the auto-swim should run out. I also check that the explosion clone exists and is later gone, which shows up as "unknown object explosion(Clone)".

The game-over tests share one prefix, `RunEnded`, a run that has finished. Restart must bring back the countdown at "3" and a score of "0", hide `finalScore`, and put `MovingObjs_grp` back near zero. The first-place score must be saved in prefs and shown with "New Record!". Clicking `mainMenuBtn` before the game-over screen returns should report "no button". From the game-over screen itself it should land on MainMenu. The rewarded ad must credit the run's score to `coinTotal` and then remove its button. Share must send "I scored N points" to the share sheet. The tutorial test walks through each step panel, checks that `tutorialDone=1` is stored, and checks that a second visit skips straight to the countdown. The language test checks the Chinese and Japanese strings along with the font names and sizes.

The classic river test exposes two gameplay values that need adjusting. With `timer.seconds` at 9 for kind 5, the time left after the countdown doesn't match the 6.00 reading I expect one second in, and it would not reach 0.00 and `fail` within the waits I script. So I set it to 7. The bear paw's `pawSpawnPos` has a z of 0.5, which puts it almost on the swimmer. I move it out to z 6 so the paw appears ahead. The player can then swipe the other way to face it, and the paw test then expects the run to end with `finalScore` while `timeText` is still above zero, meaning the paw ended it, not the clock.

One edge case is that swipe coordinates and wait lengths set which lane the swimmer is in when the food or rock arrives. The unfed run adds a 0.4 wait in place of the swipe so both runs stay in step. Float reads use thresholds, not exact values, where physics is involved. I pass `output` as the assertion message so failures show the whole transcript.

The prototype scene test checks that `leftMeter`'s y scale grows after a long stroke. It also checks that a lane swipe moves `protoSwimmer` to x 1, that `leverL` stays clamped at 410 for both drag targets, and that the FPS label reads 33.3 ms (30 fps).